When a ticket carries an EFT admin operation, such as a terminal admin action, the standard receipt prints only the sale lines and totals. The terminal's admin output never reaches the printed receipt, so staff have no paper record of it. The receipt should include that EFT admin information.

In the standard receipt builder, the code collects every PosTicketItemSale from the ticket and formats each one. It then builds the total content from those sale lines. Nothing looks at a PosTicketEftAdmin object, so an admin-only ticket, or a ticket with an admin record attached, prints without it. The fix is to fetch the first PosTicketEftAdmin from receiptInfo.PosTicket with GetFirstOfType. If one exists, I append its own GetPrintLines(receiptInfo) right after the sale lines and before the totals. That type lives in the Alvono.Base.Base.PosTicket namespace, so the file needs that using directive.

I let the object produce its own lines rather than formatting fields here. That matches how other receipt parts supply their own print lines, and it keeps the layout in one place. The null check covers ordinary sales, whose output should stay as before. GetFirstOfType means only one admin entry prints; I assume a ticket holds at most one, but that is worth confirming. Tests should cover a ticket with no admin object, where the output is unchanged, and one with an admin object, where its lines appear between the sales and the totals.